When the paid field is enabled and the chosen payment is not Cash, Multi Pay or Cash+, the till still opens a receipt print job that nothing prints to. The job should open only when a receipt for one of those payment types is actually going to print.

Right now, when txtPaid is enabled, BXLAPI.Start_Doc("Print Receipt1") runs first. Only after it succeeds does the code check whether cmbPayment.SelectedItem is "Cash", "Multi Pay" or "Cash+". For any other payment the page-building block is skipped, but the print document has already been started. It is probably never ended, which can leave the printer driver with a dangling job. The fix is to swap the two conditions: check the payment type first and call Start_Doc only inside that branch. The comment before this point says SelectedItem must be non-null here, so checking it first adds no new null risk. I don't want to add an explicit end-document call on the non-cash path, because that would still open and close a useless job.

Only the first if lacks braces around its body, so I need to check that no else further down the method binds to either of them. The swap would change which condition such an else pairs with. A test should confirm that choosing a non-cash payment with txtPaid enabled never calls Start_Doc. It should also confirm that Cash, Multi Pay and Cash+ still print the receipt.